Under Mono, a document's text does not survive being opened, edited and saved unchanged. Every load adds a line break at the end of the body, so the tests have to trim trailing newlines before comparing, and a file saved and reopened no longer matches. Japanese is worse: characters above U+00FF go wrong when the editor copies the text through RTF on load, or writes a recoloured keyword line back. A Shift_JIS file with Japanese text, box-drawing rules and a keyword should open with exactly its text and save back byte for byte.

Right now the tests work around Mono instead of checking the editor. The plain-text round trip compares `childForm.BodyText.TrimEnd('\n')`, with a comment blaming Mono's Rtf for the extra line break. The Save As check compares only a `Substring` of the reopened body. Both Replace All checks in the find-and-replace test trim too. Those trims hide a real bug, because a user who opens and saves a file gets an extra line break each time.

I think the cause is the RTF that Mono's RichTextBox writes. It ends with one `\par` more than the text holds. It also writes each character above U+00FF as `\'` followed by its UTF-16 hex, which does not read back as the same character. Today only the keyword write-back copes, and only with the trailing paragraph mark: it runs a regex over `m_TempRichTextBox.SelectedRtf` before assigning it. The load path goes through `Copy` and the clipboard, and it is not mended at all. Patching each call site would leave the next caller broken. So I want the mending on `Rtf` and `SelectedRtf` themselves, keyed on Mono's `\*\generator` mark so that other RTF passes through untouched. The clipboard RTF after the temp box's `Copy` needs the same fix. The TextChanged guard around the write-back belongs in the `SelectedRtf` setter, since Mono raises TextChanged there and Windows does not.

There are edge cases to watch. Reading three or four hex digits after `\'` can swallow a following 0-9 or A-F when the character is between U+0080 and U+0FFF. That is acceptable for Japanese, but I will document it. The trailing `\par` must only be dropped when it is the mark the text lacks, not when the text really ends in a line break. The Japanese sample ends with a line break, so it exercises that case.

In this test file the trims and the `Substring` go away, and every comparison becomes exact. I will add a test that writes "お客様 FULL_NAME 様", a line of `│ド レ ミ│`, and CRLFs as Shift_JIS. It asserts that BodyText is exactly that text with `\n` line ends. It then selects characters 4 through 12 and types "FULL_NAME" over them, which forces the keyword write-back. Finally it checks that `SaveFile` returns 1 and that the file's bytes equal the original bytes.

Elsewhere, a `SetSelectionFont` test with a colour should confirm that the temp-box path still keeps the selected chord and applies the font.